The UI test for the rider skill button checks the wrong state. After clicking it, the test asserts that the character is magnetized rather than riding. It also never confirms that the ride state ends afterwards. The test should verify that riding starts when the button is clicked and stops a few seconds later.

Right now the test clicks m_buttonRiderSkill and then asserts PlayerControl.Instance.character.isMagnet. That is probably copied from a magnet-related step, and it is not what the rider skill does. The checks that follow are sound: the cooldown sprite fill is above 0.9, it falls into the 0.5–0.95 range after a 3-second wait, and a second click shows the "冷却中，暂时无法使用！" alert tip. The gap is that nothing confirms the effect itself, so the test passes or fails for the wrong reason.

I'll change the assertion to check isRide right after the click. After the cooldown-alert check, I'll wait another 3 seconds and assert that isRide is false. That pins down both the start and the end of the ride. The waits add up to about 6 seconds. I'm assuming the ride lasts less than that and still need to confirm the skill's duration. Nothing outside this test needs to change.